The class that loads the scaler update DLL and binds its exports uses misleading names. The field that holds each export address is named like a window handle, and its comment has to explain that it isn't one. The erase delegate field is misspelled, so searching for "scalerErase" misses where erase is actually called. Please rename both so they say what they are and the comment no longer needs the disclaimer. This is a readability cleanup only: loading, binding, failure handling and the erase/program calls must behave exactly as they do now.

Right now the binding loop keeps a field called hwnd. Each iteration calls GetProcAddress on hModule for every export name in turn, such as "_Initial", "_Release", "_ScalerErase" or "OpenFWFile", stores each result in hwnd, builds a delegate from it with Marshal.GetDelegateForFunctionPointer, and then returns false if hwnd is IntPtr.Zero. After every attempt has thrown, the fallback check at the end tests hModule and hwnd against IntPtr.Zero. The field never holds a window handle. Its doc comment already admits this ("not as a window handle"), which tells me the name is misleading enough that someone had to warn readers about it.

The second problem is the delegate field for the "_ScalerErase" export, which is spelled scalerEease. It is assigned in the binding loop and called once in the erase path as scalerEease(index, ref TargetID, ref TargetFlashInfo, false). Anyone searching for scalerErase, or reading next to scalerProgram, trips over the typo.

I'll rename hwnd to procAddress, because it holds the address returned by GetProcAddress. I'll shorten its comment to say it is scratch space for each looked-up export address while binding, since the disclaimer is no longer needed. I considered a local variable instead of a field, but the fallback check after the retry loop reads the field to decide between true and false. Turning it into a local would mean restructuring that check, and that is a behavior question, not a rename. So it stays a private instance field with the same initial value, IntPtr.Zero.

The ordering inside the loop stays exactly as it is. The delegate is still created before the zero check, and the existing comment describing that consequence stays. That ordering deserves its own look and its own change. Folding it into a rename would hide a real behavior change inside what reviewers expect to be mechanical. For scalerEease, I'll rename it to scalerErase at its declaration, its assignment in the binding loop, and its single call site. The delegate type _ScalerErase and the export string "_ScalerErase" are already spelled correctly and don't change.

What else has to change: every reference in this file. That covers the declaration, each GetProcAddress assignment, each GetDelegateForFunctionPointer argument, each zero check for all fifteen exports including the OpenEDIDFile_* and OpenFWFile ones, and the final check after the loop. Both fields are private, so nothing outside the class can bind to them by name. Reflection could still reach them, so a quick search of the project for "hwnd" and "scalerEease" as strings is worth doing. I should also confirm that no other member of this class already uses the name procAddress or scalerErase, so the rename doesn't collide with or shadow anything. The compiler will catch any reference I miss, since the old names stop existing.

For tests, the goal is to confirm nothing changes. Loading a DLL that exports all the names should still return true and leave every delegate bound. A DLL missing one export should still fail the same way as before. That includes the case where GetDelegateForFunctionPointer throws and the loop moves on to the next attempt. The erase call should still pass the index, both refs, and false for the dual-firmware flag, and return the same result. If there is an existing harness around this binder, running it unchanged should pass. Beyond that, a clean build is the main check for a pure rename.